In AddRoadsideUnits, the local variable that holds the SVG group for roadside units is called groupController. The name looks copied from controller-drawing code and misleads readers. It should be renamed to match what it holds, with no change in behaviour.

AddRoadsideUnits creates a "g" element with id "roadsideUnitsGroup" and appends it to the svg node with id mapSVG. It then loops over _vRoadsideUnits and appends an image element per unit, each with an xlink:href pointing at roadsideUnit_noinfo.png. The local holding that group is named groupController, even though nothing in the method deals with controllers. It was probably carried over from a similar method for controllers. Anyone reading the loop could think the images land in a controller group, so I'll rename the variable to groupRoadsideUnit.

This is purely a rename inside one method. The variable is used in four places: creation, SetAttribute, AppendChild to the map, and then once more inside the loop when each image is appended. All of them must change together or the build breaks. The element id "roadsideUnitsGroup" and the generated SVG stay identical. No other file needs to change. An existing SVG output comparison, if there is one, should still pass unchanged.